While the signing flow checks a certificate's revocation, a "Checking revocation" wait window stays on screen. When checkCert refuses the certificate, its error message box opens underneath or alongside that window, so users may not see why the certificate was rejected. The wait window should be out of the way before the refusal message appears.

Today checkCert in StoreManager logs the problem and, if the certificate is refused and an owner form f exists, calls MessageBox.Show directly. StoreManager knows nothing about the caller's UI state. In the signing code a CertWait is shown before SelCertificate runs and is only closed once it returns. So the refusal dialog competes with the still-visible wait window. I could make StoreManager manage the wait window itself, but it has no reference to it. Passing it in would tie the crypto layer to a specific form.

Instead I'm adding an optional MethodInvoker field, beforeMessage, that checkCert invokes just before showing the message. It is null-checked, so existing callers are unaffected. The signing code sets it to hide the wait window, and the later wait.Close() still runs. Other callers that show a similar wait window probably need the same hook; they still need a look. A test should confirm that the callback fires only on refusal when f is non-null, and before the dialog appears.